The hatch-eligibility code is hard to trust at a glance. The summary and the inline comment on the check that decides whether a shape may be hatched say that text qualifies only when its font style is LINE. The check itself compares against TTF, so anyone reading the comments gets the rule backwards. The boolean results in that check and in the four hatch command handlers are also all named `flag`, which says nothing about what they mean. The comments should state the real rule and the names should say what they hold. Hatching behaviour must not change.

ProcessAboutHatch starts from true and turns the result false for several shapes. It sets the result false for a null shape, and rejects a Dot, a Barcode, a TalsaRa_Timer and an existing Hatch. It also rejects a Text shape whose `getTTFInfo().selectFontStyle` is anything other than `SelectFontStyle.TTF`. The summary and the inline comment both describe the accepted text style as LINE. That contradicts the comparison right under them. I take the code as the authority here: it is what users already experience, and I have no reason to think the comparison is the mistake. So the comments change to say TTF, and the condition stays exactly as it is.

The other irritation is the name `flag`. In ProcessAboutHatch it is the verdict for one shape. In _On_HatchLine, _On_HatchOffSet, _On_HatchInOut and _On_HatchHelix it holds whatever JudgeHatchType returns for the current document. That is probably the same "may this selection be hatched" answer, built on ProcessAboutHatch, though I still want to confirm that in JudgeHatchType itself. Calling it `canHatch` in all five places makes the guard `cadDoc != null && canHatch` read as the rule it enforces. I am keeping the change to local renames and comment fixes rather than reshaping the checks into early returns or a switch over ShapeType. A restructure would invite subtle ordering differences, and the goal here is zero behavioural change. The other cleanup going on alongside this, renaming `str1`/`temp`/`obj` in the board-version and adjust dialogs, follows the same rule: local names only, no logic touched.

The handlers keep passing 1, 2, 3 and 4 to DoHatch for line, offset, in-out and helix respectively, and the comment in _On_HatchLine already records that mapping. Nothing outside these methods sees the local names, so no callers need updating.

One thing I notice while reading ProcessAboutHatch is that the null case only sets the result false and then carries on to read `ety.ShapeType`. I am not touching control flow in this change, but that path needs its own look separately.

Since this is meant to be behaviour-neutral, a test should pin down the current acceptance table. A Text shape with TTF style is accepted, and a Text shape with any other style is rejected. Dot, Barcode, TalsaRa_Timer and Hatch shapes are rejected. Other shape types are accepted. For the handlers, a test should check that each one calls DoHatch with its own style number only when there is a current document and the selection qualifies. The build plus these checks should show the rename changed nothing observable.